When the player's body has been turned away from its starting yaw, walking does not follow where the head is looking; the player drifts off at an angle instead. Movement should go in the direction the head faces, whatever the body's rotation.

In Autowalk, the motion vector is built from head.transform.forward, flattened to the XZ plane and normalised. That is already a world-space direction. The code then rotates it by the inverse of the body's yaw (Euler of minus transform.rotation.eulerAngles.y) before passing it to controller.Move. Move probably expects world-space motion, so this extra rotation skews the heading by the body's yaw. That is why movement only looks right when the body sits at zero yaw. The gravity term is unaffected, because a rotation about Y leaves y alone. So the right fix is to drop the rotation and move by the world-space vector directly, not to correct it in some other way.

The existing test hides the bug. It turns only the look, to 90, and leaves the body at zero. I'll change it so the body itself is rotated 90 degrees about Y and the look is 0 0. With stick -1 held for half a second, the test should then show about five units of travel along x, within the 4.5 to 5.5 range, with z unchanged.